Literals opened with the alternate literal start character are not recognised as closed when the alternate end character appears. This probably breaks parsing of input that uses the alternate quoting style. Such literals should end exactly like standard ones do.

The end-of-literal check pairs the standard end character with the standard start character correctly. For the alternate pair, though, it compares the recorded start character against AlternateLiteralEndCharacter instead of AlternateLiteralStartCharacter. Whenever the alternate start and end characters differ, a literal opened with the alternate start can never match that branch, so it probably runs on past its intended end. The fix is to compare against AlternateLiteralStartCharacter, mirroring the standard branch. A test should cover alternate-quoted literals where start and end differ, and confirm standard literals still close as before.

I am also reworking how peek fills the queue: it reads a token, puts it at the front, and re-enqueues whatever was already queued after it. Because this only runs when _peekTokens.Count <= 0, the saved array is empty, so the result matches the current single enqueue. Peek's observable behaviour should stay the same, and a test should confirm that.